Copying a consignment document into a new draft crashes in two situations that should simply work. The first is when no selection flags are passed in at all. The second is when the source document's CIM transshipment station has no railway administration set. A missing flag list should behave like a list with no flags. A station without an administration should be copied with its administration left empty, not cause an exception. Users need to be able to draft from such documents without the copy failing.

The copy method starts by calling list.Count() on the selection flags with no null check, so a null list throws at once. The existing comment even notes that Count() runs before any null check. Further down, when CimInfo.TranshipmentStation is present, the method builds a new Station and always builds a new RailwayAdministration, reading Code and Name from the source station's RailwayAdministration. If that administration is null, the property access throws. The comment there says outright that a station with no administration throws.

For the flags, I'll treat null as zero flags. That gives countParams a value of 0, which fits the existing threshold logic: the sections gated on more than 11 or more than 16 flags are skipped. Whether sections 0 to 10 still run with zero flags depends on how the code below indexes into the list. I still need to check that no later line dereferences list directly when copyAll is false. For the station, I'll keep the object initializer and make RailwayAdministration a conditional: null when the source has none, otherwise the same Code/Name copy. Wrapping the whole block in an if would also work, but the conditional keeps EsrCode, Name and GermanName copied in every case and changes the least. Both comments need rewording so they describe the new behaviour.

Tests should cover three cases. A null flag list should produce a draft without throwing. A transshipment station with a null administration should yield a copied station with the same EsrCode, Name and GermanName and a null RailwayAdministration. A station with an administration should still copy its Code and Name.